The generated service-constructor wrappers, such as the one creating com.sun.star.resource.StringResourceWithLocation, are full of redundant casts. Every argument is cast to object before being wrapped in a uno Any, the created instance is cast the same way, and the context is cast to IQueryInterface when the DeploymentException is thrown. This noise makes the wrappers harder to read and review. The wrappers should read cleanly and behave exactly as they do now.

The StringResourceWithLocation factory builds an Any array from URL, ReadOnly, locale, BaseName, Comment and Handler. It casts each value with (object) before calling the Any constructor. It does the same to the result of createInstanceWithArgumentsAndContext before calling cast to XStringResourceWithLocation. In the catch-all it passes ctx to DeploymentException as (com.sun.star.uno.IQueryInterface)ctx. The casts probably exist only because the template that produced these wrappers emitted them everywhere. The same pattern appears in the StringResourceWithStorage, Function, MtfRenderer, XSLTTransformer, DocumentCloser and ControlFontDialog wrappers, and the DatabaseDataProvider wrapper has the IQueryInterface cast, so I am cleaning them all the same way.

The risk is overload resolution. Without the (object) cast, a bool like ReadOnly or a locale struct could bind to a more specific Any constructor, if one exists, and store a different type tag than before. I need to check the Any constructor overloads before trusting this. The other constructor wrappers already pass values like connection without a cast, which suggests the uncast form behaves the same. Dropping the IQueryInterface cast only works if the context type converts implicitly to what DeploymentException takes, so that needs a look at the XComponentContext hierarchy. The argument order and the IllegalArgumentException rethrow stay as they are. A test should create the service with sample arguments and assert that each Any carries the same type and value as before. It should also assert that a failing creation still raises DeploymentException with ctx as its context.